Asking the language singleton for a translated string before its dictionary is populated throws a NullReferenceException instead of giving a graceful "not found" result. Both GetValue lookups should return null while no language data is loaded, so early callers do not crash.

Both GetValue overloads use _languageDic directly. One calls ContainsKey on the trimmed key, and the other calls TryGetValue on the key with its spaces removed. If the dictionary has not been built yet, probably because a caller asks for text before loading has run or after loading failed, each call dereferences null and throws. Both overloads already return null for a missing key, so the cleanest fix is to treat an absent dictionary the same way. I'll add a null check at the start of each existing condition rather than a separate early return or lazy loading, which would change when loading happens. I'm leaving the trim-only key behaviour described in the comment as it is.

A test should call both overloads on an instance whose dictionary is null and expect null back with no exception. It should also confirm that a loaded dictionary still returns the stored values.